In the profile designer's final-index tab, pressing the SQL editor button a second time after adding a new final index goes wrong. It should open the same row again, now carrying the designer's changes, and must not insert that row a second time.

Today the editor button works differently in insert mode. The handler writes the new row with CmdInsert, refreshes the grid, selects the highest GUID and opens the designer. After the designer closes, it only calls Refresh_Final_indexe. I suspect INSERT_ACTIVE stays True after the insert and that the refresh leaves no current row loaded. If so, a second click inserts another 'Titel' row, or it opens something other than the row the user just edited. My fix is to clear INSERT_ACTIVE as soon as the insert is written. After the designer closes and the grid refreshes, I re-find IndexID in the binding source and run the cell-click load, so the row stays current with the designer's changes. I would rather do that than track the new GUID separately.

The existing test already adds 'Titel' and checks the designer call. I extend it to reset the captured designer string and click the button again. It then asserts that exactly one row has INDEXNAME 'Titel' and that the designer receives the same "FINAL_INDEX <guid> SELECT 'neu'" again. The last assertion, that the other row's SQL_COMMAND is unchanged, should still hold.